The mouse wheel does nothing over the workspace. Scrolling should move the canvas vertically the way the workspace's scroll sensitivity implies. I need a regression test that pins this down so wheel scrolling over an empty spot doesn't silently break again.

The workspace's ScrollableContainer carries an InvertibleScrollRect, but the scene builder never gives it a content RectTransform, so a scroll event reaching it probably has nothing to move. The fix belongs in the scene setup. There I assign the Content child as scrollRect.content and make movement Unrestricted, since the workspace canvas has no natural bounds and clamping or elastic snap-back would fight with panning and zooming.

For the test I want the path that actually happens at runtime, not a call into the scroll rect directly. I move the cursor to an empty spot, set Input.mouseScrollDelta, and run ExecuteHierarchy with scrollHandler on whatever object is under the pointer, the way the input module does. Then I step a frame and assert that ContentPosition shifted by -2 × ControlsConstants.ScrollSensitivity on y for a wheel delta of 2. That checks both the direction and the sensitivity.